Opening an older year database can destroy or break data. Today any file that fails the probe for a missing table is deleted and rebuilt empty, even when it still holds most tables and real data. A file from before the Viticultores change that also lacks later columns such as Entidades.Username fails to migrate. After a successful migration, new deliveries that reference a grower can no longer be saved. Only a file with none of the tables should be rebuilt, and old files should migrate fully and stay usable.

GarantirSchemaAsync probes RegistosSubmissao, and any SqliteException with code 1 that escapes reaches the handler that deletes the file and recreates it. A file missing only one or two tables goes the same way, and its entities are lost. I want the rebuild to happen only when the file holds none of the model's tables. A partial file should surface the SqliteException and leave its data alone. The test drops ErrosSubmissao and RegistosSubmissao from a prepared 2025 file, expects the throw, and checks that the one Entidades row is still there.

The Viticultores migration has three faults. It reads the default entity with ctx.Entidades.FirstOrDefaultAsync, which selects every mapped column, so a file without Username fails. I only need the Id, so I project to it. The existence check wraps the context's connection in await using, and disposing it closes that connection. PRAGMA foreign_keys is per connection, so a pragma set before the migration probably doesn't hold once the connection is reopened. I stop disposing it so the pragmas apply to every statement. The third fault is that SQLite's rename, when legacy_alter_table is off, rewrites other tables' foreign keys to follow Viticultores_old. That table is then dropped, so the delivery lines point at a missing table. I set legacy_alter_table=ON next to foreign_keys=OFF and turn it back off in the finally block with foreign_keys=ON.

In the migration test I drop Username as well before the migration runs. After migrating I add a line through CriarLinhaService for viticultor "12". That insert only works if the delivery table's foreign key still names Viticultores.